The reader and Manager tests (SelretecReaderTests, LfReaderTests, ManagerTests) are meant to receive reader events through the default context, but xunit's own synchronization context is probably still in place while each test body runs. Events may then be routed somewhere the blocking waits do not expect, so tests become unreliable. Each test should really run with no context set.

Today each of these test classes clears the context in its constructor with SynchronizationContext.SetSynchronizationContext(null). My understanding is that xunit builds the class instance first and only then installs its own context around the test method call, so the constructor's clearing probably has no effect on the test body. The readers and the Manager raise events through whatever context they capture, and the tests collect them into a BlockingCollection and wait with Next for up to Wait. If those events are posted to xunit's context instead of the thread pool, the wait may time out or the order may be odd.

The fix is to clear the context as the first statement of every [Fact], before any StandIn, reader or Manager is created, since those probably capture the context when they are built. I drop the constructors. I keep ManagerTests' Dispose for the temp folder. Any new fact in these classes has to start the same way, and the class summaries should say that xunit's context is set aside in each test. The existing facts, such as the Selretec power/channel round trip and tag arrival, are what should pass steadily once the context really is null.